The crew member business objects refer to shared enum members by names that are no longer consistent. This file uses TravelDocumentOwnerType.CrewMember, CrewStatusOnBoard.Cockpit and MasterCrewMemberSyncStatus.New, while sibling classes use yet other spellings. Align this file with the standardized member names so that all crew classes agree. Keep the behaviour for cockpit detection, document owner type and the sync status code unchanged.

This file currently builds its two travel documents, numbered 1 and 2, with TravelDocumentOwnerType.CrewMember. Its cockpit check compares StatusOnBoard against CrewStatusOnBoard.Cockpit. The sync-status switch maps MasterCrewMemberSyncStatus.New to "add". The sibling classes are being moved to a single naming scheme: Crew for the owner type, CR1 for the cockpit status, NotSet in place of NONE or Unknown, and similar. This file therefore has to use the same names, or it will disagree with its siblings and probably stop compiling once the old members are gone. I plan to rename the references only: Crew, CR1 and Add. I won't add aliases or obsolete members to the enums, because the other files already point at the new names and a single vocabulary is the goal.

The switch still returns "add" and "chg". What that means for each file's status code should be checked, because that string is probably persisted or exchanged. Tests should check several things. A crew member with status CR1 must count as cockpit crew. Both document slots must have owner type Crew. A sync status of Add must still produce "add". I also need to search the rest of the project for leftover old member names.